The rookie mission tests never touch the home page's rookie banner. They call the service to open the current newcomer mission and check the window's close time. A separate test only confirms that the story country is unlocked in the mission data. Neither one proves that a player tapping the banner gets a started window showing the right mission, or that "go to mission" lands on the mission map. The suite should drive the banner the way a player does and check what the player sees and where they end up, so that broken view wiring fails a test.

Right now `OpeningTheCurrentMissionStartsItsWindowOnce` calls the `Open(progress)` helper directly. It checks that the reply code is 0, that `BeginnerMissionCloseTime` leaves -1, that the progress is unchanged, and that `getTimeOutPace()` is false. It then opens again and checks that the close time holds, and that `BeginMissionCount()[1]` is 1. `GoingToTheMissionFindsTheStoryCountryOpen` runs `MissionProgressInit` and checks that `MasterCountryID` has country data and is not locked. That is only what `BeginnerMissionHomeView.OnGoToMissionButtonClicked` would ask; nothing actually clicks it. These tests exercise the service and the data, not the banner. If the view never asks for the open time, shows the wrong title, or navigates nowhere, everything still passes.

I'll turn the first test into one that walks the player's path, in the same style I'm using for the activity and achievement tests. There, the view code can disagree with the server's states, as the activity detail's Received/Finished handling does, so a service-only test can hide it.

The new test goes to the home page and waits until `ViewManager.Inst.CurrentView` is a `HomepageView`. It then initialises mission progress and waits for `IsMissionProgressInit`, because the go-to button reads the master country.

I considered adding the banner through the home page's own construction. Instead I create it from the `activityBanner` prefab placeholder and parent it under the current view's transform. That mirrors how the home page builds it, and it doesn't depend on whatever else the home page lays out.

Tapping `RunaBtn` should start the window. I wait until the close time is no longer -1, rather than asserting immediately, because the packet round-trip takes frames. Then I check what the player sees: the `RankText` label equals the title of `getRookieMissionDataCount(progress)`. This replaces the bare not-null check on that data. The timeout check and the list count stay, now read after the banner opened the window.

The "asked again" step still uses `Open(progress)`. A second tap on the banner would probably take the path where a close time already exists, so it wouldn't show whether the server keeps the window. A direct second request, expecting 0 and an unchanged `BeginnerMissionCloseTime`, pins down that the window starts only once.

Then I call `banner.OnGoToMissionButtonClicked()`. I assert that `missions.LastCountryID` equals `MasterCountryID`, which means the click picked the story country. I also wait for the current view to become `MissionCountryView`. This covers what the separate country test claimed, and more concretely, so that test goes. The lock check goes with it, since reaching the map from the click is what matters. The later test on a repeated or out-of-turn open is unaffected.

The header comment needs rewriting to describe the banner, its button, the one-time window and the navigation. Otherwise it would keep describing a service call the test no longer makes.